Right-clicking the leading-indicator clocks on the map does nothing today. The map's colour bar and playback control open their menus, but the clocks have no menu, so there is no way to add, enable, silence, edit or remove a clock from the map. A right-click on a clock should open the leading-indicator menu for that clock. Enable and Silence should show ticks that match the clock's current state. Right-clicking beside the clocks should leave the per-clock items unavailable. Add Clocks should list the kinds of clock kept in the clocks' library, so a saved kind can be put on another symbol.

The map's popup opener tests the point against the transform multiplier's bounds and then the playback's bounds. For anything else it returns false, so a right-click over the clocks falls through. Initialization only sets up the grid and hooks its MouseUp, and the clocks collection is never initialized here. The leading-indicator handlers on the other side are empty stubs. I am filling those in separately, but they act on a "selected" clock, and nothing sets that selection yet.

I'll add a third branch to the opener. When the user interface's ClocksBounds contains the point, I open the clock menu. There I find which clock was hit by testing each index's ClockBounds(i), and I store it as the clocks' Selected, or null when the click lands in the clocks area but on no clock. Storing it on the collection, rather than passing it through the menu, keeps the existing parameterless handlers usable. Enable, Silence, Properties and Remove Clock are enabled only when a clock was hit. Enable is ticked when the clock is enabled and Silence when it is silenced, and both are unticked when there is no clock.

Add Clocks needs its items built from the library folders each time the menu opens, because New Clock can add a folder in between. The designer already holds one item, mnuPopupLeadingIndicatorAddClock0. I could clear the drop-down and make fresh items every time, but I'd rather keep that designer item for the first folder. It keeps its name, and I wire its Click once during initialization so it doesn't pick up a second handler on each opening. On each opening I remove every item after the first and create new ones for the remaining folders, giving each its own Click. Every item shows the folder's name and carries the full path in its Tag. The shared click handler then probably passes the Tag on to mnuPopupLeadingIndicatorAddClockClick; that wiring still needs a look. When there are no folders I disable Add Clocks itself. In that case the first item keeps its old text, but it can't be reached.

Two edge cases need care. Initialization must also call Clocks.Initialize(), or the collection may not be ready when the first right-click arrives. The hit test has to tolerate an empty Items list, which FirstOrDefault handles by returning null. Removing the extra items at index 1 onward on every opening keeps the list from growing across repeated right-clicks.

A test should cover these points. A right-click beside the clocks leaves Properties disabled. After New Clock, a right-click on the clock followed by Silence makes Silence appear ticked on the next opening. Enable turns the clock off, and Enable All turns it back on. After the first clock is saved to the library, the first Add Clocks item reads the folder name "RSI(2)". Choosing that item with another symbol adds a clock, and Remove Clock takes it away again.